The caption preview control and the caption settings dialog each hard-code their own RGB values for the dark backdrop, the mint accent, the muted gray text and the border line. The same shades are typed out again and again, so any change to the theme has to be made by hand in many places, and the two views can drift apart. I want the preview and the dialog to take their theme colours from one shared source, so they always match and the look can be adjusted in one place. Nothing the user sees should change unless the theme itself does.

Right now CaptionPreview sets its colours inline. The constructor sets BackColor to Color.FromArgb(11,21,24). In OnPaint, the scene border pen uses (53,94,91) and the "SEÇİLİ EKRAN" resolution label uses (163,243,180). The "Altyazı bu ekranda gizli" text shown when style.Enabled is false uses (185,208,207). The dashed outline around the caption box repeats the mint with an alpha of 200, written as Color.FromArgb(200,163,243,180). The settings dialog that hosts the preview has its own copies of the same numbers in its backdrop, card, mint and pink fields, and it repeats the muted gray in two labels. Nothing connects these copies except that someone typed the same digits.

The fix is to take these from a shared palette type, NeonPalette, which the dialog is also being moved onto. That type's definition still needs a look. I use Night for the background, Line for the scene border, Mint for the label, and Muted for the hidden-caption notice. I considered reusing the dialog's private fields, but they are private to that form, and the preview would then depend on its host. A static palette both classes can read is simpler.

For the dashed caption-box outline I keep the 200 alpha and build the colour with Color.FromArgb(200, NeonPalette.Mint). That overload takes the RGB of the base colour and replaces its alpha. The outline stays tied to the mint accent even if Mint's alpha is defined differently. If Mint ever changes, the outline follows it instead of keeping a stale RGB.

I deliberately leave some literal colours as they are, because they draw the fake game scene rather than the UI theme. These are the gradient from (18,47,49) to (8,15,25), the mountain fill (20,56,61), the caption background (5,10,16) with opacity from style.BackgroundOpacity, and the outline pen colour. Putting them in the palette would mix scene art with chrome. The caption text still comes from style.TextColor, which the user sets. The layout maths, the 11 px font floor and the 2 px clamping do not change.

The main risk is a quiet visual shift. If the palette's Night, Line, Mint or Muted do not equal the old numbers exactly, the preview will look different after this change. I need to check the palette values against (11,21,24), (53,94,91), (163,243,180) and (185,208,207), and decide on purpose whether Line is meant to match the old border. In the dialog, the Save button's text colour moves from (11,21,24) to MintInk rather than Night. I probably want to confirm that is intended and not an accidental split.

A test should create a CaptionPreview and check that BackColor equals NeonPalette.Night. It should then render it to a bitmap at a known size with a known CaptionStyle. The pixel on the scene border should match NeonPalette.Line. The dashed outline pixels should have mint RGB at alpha 200 blended over the background. With Enabled false, the notice text should use Muted. A second check should pass a zero or negative Size and confirm the control still falls back to 1920×1080 and paints without dividing by zero.